In the bus trips screen, the fare shown for the chosen trip does not carry through when the player picks the second, third, fourth or fifth offer. Whatever fare was predicted earlier stays in place, so accepting that trip can pay the wrong amount. Each offer's own value should become the predicted fare when it is chosen. The screen also has no way to be told, at runtime, where the job's pickup or parking spot is, for single and double trailers. Scene objects need to be able to pass those places in by message.

Each of the handlers BotaoDois through BotaoCinco fills the destination text and sets previsaoDestino and previsaoIdEntrega from its entry in botoes. It then enables botaoAceitar. None of them writes previsaoValor, though each already has that offer's value as mVal. The predicted fare therefore keeps whatever was last stored, probably from the first button or an earlier choice, and accepting a later offer uses the wrong fare. The fix is to assign previsaoValor = mVal in each of these four handlers, next to the other prediction fields. BotaoUm probably already does this, but I should check. BotaoSeis is empty, so I leave it alone.

I would rather fix each handler in place than fold the five into one indexed method. The buttons are probably wired by name in the scene, and a larger refactor is beyond what the bug needs.

The screen also has no public fields for where a freight job is picked up or dropped. I want mPassageiros, localCarreta and localCarretaBitrem. Objects in the scene can't reach a field through SendMessage, so I'll add two small public methods that take a GameObject. One sets localCarreta and the other sets localCarretaBitrem. Whatever reads these fields later, and the scene setup that sends them, still needs a look. A test should choose each of the offers two to five in turn and check that previsaoValor equals that offer's value, not the one picked before it. It should also send LocalCarreta and LocalCarretaBitrem to the object with a scene object and check that the matching field holds that object.